When the requested scan window lies entirely above the last trace point, the signal start position is marked invalid, but the stop position still points at the last trace index. That leaves an inconsistent start/stop pair. Both should be reported as invalid so a fully out-of-range window is handled consistently.

In both places where the signal stop position is calculated, a stop frequency above the last element of m_traceX is clamped to the last index, m_traceX.Value.Length - 1. A stop below the first point gives -1. The start position has already been worked out at that point, and it is probably -1 when the start frequency is also beyond the trace. In that case we end up with start = -1 and stop = last index. Code reading that pair could treat it as a valid range that runs from an invalid start to the end of the trace.

The narrowest fix is to make the clamp depend on sig_start_pos. If start is already -1, stop becomes -1 too; otherwise it is clamped to the last index as before. I'm not changing the start logic, because I don't want to shift behaviour for windows that only partly overlap the trace. Both calculation sites need the same fix, and I'll update the first site's comment to match. Tests should check three cases: a window entirely above the trace gives -1 for both positions, a window straddling the upper edge still clamps stop to the last index, and a window entirely below still gives stop -1.